When registering the financial movement fails after the supply purchase transaction has already committed, the catch block tries to roll back an already-committed transaction. That throws and buries the real error. The original failure should surface, and the reason for the early commit should be documented.

The method opens a transaction, adds the additional cost to the purchase through `_compraService.AgregarCostoAdicionalAOrdenAsync`, and calls `transaction.CommitAsync()` before step 6. Step 6 persists the full financial movement with its payment details. The catch block calls `transaction.RollbackAsync()` no matter what. So when step 6 throws, we roll back a transaction that is already committed. That call probably throws too, and its exception replaces the one we actually need to see. The existing comment only says the commit happens early. It doesn't say why: the ledger writes through another connection to the same database and would wait on this transaction's lock.

I keep the early commit, since moving step 6 inside would bring the lock wait back. I also keep the catch block's rethrow as it is. I just roll back only when `_dbContext.Database.CurrentTransaction` is non-null, which should mean it is still open, and then rethrow. I'll need to confirm that commit clears `CurrentTransaction`. A test should make step 6 fail after the commit and assert that the original exception propagates. It should also check that a failure before the commit still rolls back.